The ReturnCodes enum has several names that all mean "it worked": TransactionSucceeded, ok, SUCCESS, prc_SUCCESS, DataSucessfullyLoaded, LoginSuccessful. Each caller checks whichever one its subsystem happens to use. This is confusing and error-prone. We want a single success value that every caller compares against. In this file, the credit card payment, refund and void paths should check that one success code.

Right now the payment, refund and void handlers call ProcessCreditCardPayment, ProcessCreditCardRefund and ProcessCreditCardVoid. Each one sets bSuccess only when the result equals ReturnCodes.TransactionSucceeded. The same enum is used elsewhere with other success names, such as ok, SUCCESS, DataSucessfullyLoaded and LoginSuccessful. The project is unifying all of these into one value, Success. The remote data access code is also getting a clearer name for the logged-out case, InvalidSessionID. Once TransactionSucceeded goes away, these three comparisons have to move to ReturnCodes.Success. Otherwise the file stops compiling. Worse, if the old name stayed in place as an alias with a different numeric value, a successful charge would be treated as a failure.

The change in this file is just the three comparisons. The surrounding retry and error-message handling stays as it is. I still need to confirm that the merchant services integration itself now returns Success for completed transactions, and not some leftover code. I also need to check that nothing else in the solution still refers to the removed names. A test should confirm that a successful payment, refund and void each set bSuccess, and that a non-success code does not.